The bloom effect breaks when it is switched off and back on: the next frame it renders throws, because its material is gone. It should keep rendering after being re-enabled. It should also stop leaking render textures and its channel texture.

Today OnDisable destroys the material, and only Start creates it. Start does not run again when the component is re-enabled, so OnRenderImage then works with a null `apply`. I could move creation into OnEnable, but guarding at the top of OnRenderImage is simpler: if `apply` is missing, call CreateMaterials. That covers any path that leaves the material null, and it costs nothing once the material exists. Two leaks sit nearby. The first-frame format check sets `enabled = false` and returns without releasing the temporaries `a` and `b`, so I release both before the return. `_rgbChannelTex` is never destroyed, so I add OnDestroy and call DestroyImmediate on it when it exists.

The effect test should cover the re-enable path. Before the closing assert, it sets `bloom.enabled` false and then true and runs one frame, so the existing assert then checks that EngineHost.exceptions is still empty.